In the ribbon drawing code, the text renderer is set up through overloaded one-letter methods such as a(false), a(StringAlignment.Near) and b(StringAlignment.Center). Calls made with false or true cannot be told apart without checking the overloads. The settings should read by what they mean, so that paint and layout code can be followed and checked.

The JNSDL renderer has cryptic setters. a(bool) turns word wrap on or off, a(StringAlignment) sets horizontal alignment, b(StringAlignment) sets line alignment, and elsewhere b(bool), c(bool) and a(StringTrimming) control padding, hotkey prefixes and trimming. In this button code, the width calculation turns wrapping off. The paint path sets line alignment to Center and alignment to Near, draws the command text, then turns wrapping off again. Since a(false) and a(StringAlignment.Near) share a name, a reader can't easily tell which setting changes. I'll give them named properties, WordWrap, Alignment, LineAlignment, NoPadding, ShowHotkeyPrefix and Trimming, and convert every call site in the ribbon classes together so none still calls the old methods.

The change must keep behavior identical. Each call maps one-to-one to a property assignment, with the same values in the same order. The reset of WordWrap to false after drawing stays, so a wrap setting made for Large buttons doesn't carry into later draws. I need to map each overload by its argument type, bool versus StringAlignment, as well as by its name. A test should confirm that Near/Center alignment, unwrapped text and the measured text widths are unchanged.